The managed wrapper classes (the TKDTreeBinning wrapper, and others such as those for TRandom and TComplex) forward every call to native helpers on Module1 whose names are meaningless strings like aeh, afg, aez or xo. Reading or debugging a wrapper means guessing which native member each call reaches, and a wrong mapping is nearly impossible to spot in review. I want each helper named after the class and member it stands for. The helpers must be renamed consistently across every wrapper that uses them, with no change in behaviour.

Every wrapper member here is a thin forwarder. GetBinCenter, GetBinContent, GetDataMin, SetNBins and the rest each pass `this._instance`, plus any arguments, to a static helper on `global::Module1` and sometimes wrap the result in a `CPPArraydouble` or a `string`. The members inherited from TObject cast the instance to `TObject*` first: AbstractMethod, MayNotUse, Obsolete and SetBit. The static ones, GetDtorOnly, SetDtorOnly, GetObjectStat and SetObjectStat, do not pass `this._instance`. The logic is fine. The trouble is that the helper names (afg, aew, aev, aet, aeu, afi, afj, xo, and so on) say nothing about what they call.

That opacity has real cost. Nothing stops GetBinMinEdges from calling the helper meant for GetBinMaxEdges, and a reviewer has no way to catch it short of reading the helper body. The same helpers are also shared across wrappers. The one behind TObject's AbstractMethod shows up in both the TKDTreeBinning and TRandom wrappers, so a cryptic name spreads confusion to every class that derives from TObject.

I'll name each helper after the class that actually declares the member, followed by the member name. TObject members get a TObject prefix wherever they appear, so the shared helpers keep one name and stay shared instead of being copied per wrapper. TKDTreeBinning's own members get a TKDTreeBinning prefix, and the Class_Name, Dictionary, ImplFileLine and ImplFileName statics get a prefix per class. I'm not leaving the old names in place and adding comments or aliases beside them. Comments drift, aliases double the surface, and only the callable name is what a reader sees at each call site.

Some call sites share a helper, and they have to end up sharing the renamed one. The BinMaxDensity, BinMinDensity, BinsMaxEdges, BinsMinEdges, Dim and OneDimBinEdges property getters call the same helpers as their Get methods. The NBins getter and setter reuse the GetNBins and SetNBins helpers, and ObjectStat reuses GetObjectStat and SetObjectStat. The parameterless SortBinsByDensity passes `true` to the same helper as the one-argument overload, and I need to keep that literal. In the TComplex wrapper, three constructor overloads all go through one constructor helper, filling in defaults of `false` for polar and `0.0` for the imaginary part, so that one helper becomes a single constructor name too. If a C++ member is overloaded and maps to several distinct helpers, a plain class-and-member name would collide. I still need to check Module1 for such cases and add a suffix where it does.

The renames touch helpers used well beyond this file. The other wrappers that call the same Module1 helpers have to switch in the same pass, since any call left on an old name will simply fail to compile. The helper declarations on Module1 must be renamed to match. A search for every old short name across the project should come back empty afterwards.

For testing, the first check is that the whole solution builds, which proves every call site and declaration agree. Behaviour shouldn't move. A test that sets NBins and reads it back, or reads GetDim, should still return the same values. SortBinsByDensity() should still behave as ascending. Class_Name should still return the class's name, and the TComplex constructors should still produce the same real and imaginary parts as before.